In the BaseCamp conversion, the counter for incomplete routes has a name that reads like "lies free" and says nothing about what it counts. Anyone reading or changing this method has to trace its use to understand it. Please give it a name that states its meaning, with no change in behaviour.

The conversion loop in BaseCampUebersetzung walks bestand.Routen, skips routes with no points (the comment says these are not counted as incomplete), adds one to a counter when route.Vollstaendig is false, and hands that counter to the BaseCampUmsetzung constructor together with pois and routen. The counter is called liegt_frei. That name is unclear: it does not describe incomplete routes and uses underscores where the locals around it use camelCase. I am renaming it to unvollstaendigeRouten so that it matches the condition it counts and the German naming used elsewhere.

This is a rename of one local variable, with three uses: the declaration, the increment and the constructor argument. Logic, order and the empty-route skip stay the same. Nothing outside the method uses the name, so no other code is touched. Existing tests should pass unchanged. A test that mixes complete routes, incomplete routes and empty routes, then checks the reported incomplete count, would still be a useful guard.